The main form's code is hard to follow because of names that say nothing. The two TCP connections keep their server address and port in fields called tcp0… and tcp1…, so it is not clear which is APRS and which is AGWPE. The MoveWaypoint field is misspelled, and the callsign-translation Save button is wired to a handler named after a different button. Rename these so each name says what it is, without changing behaviour.

Right now tcpAPRS_Startup saves its server and port into tcp0ServerAddr and tcp0ServerPort, and tcpAGWPE_Startup uses tcp1ServerAddr and tcp1ServerPort. Both keep the saved value when the server argument is empty and then connect with it. The numbers 0 and 1 are a leftover pairing that nothing else in the code explains. I'm renaming them to tcpAPRS_ServerAddr/Port and tcpAGWPE_ServerAddr/Port so they match the Tcp objects and the other tcpAPRS_/tcpAGWPE_ fields. I'll also fix the field myMOveWaypoint to myMoveWaypoint. The Save button on the "Callsign translation" tab is Button2, but its Click goes to Button1_Click_1, so I'm pointing it at a handler named Button2_Click.

This is a rename only, so every place that uses these names has to change with it. That includes the two startup methods and wherever myMOveWaypoint is used, which I still need to check. The handler method itself has to be renamed too, or the project won't compile. The same cleanup covers other odd names too, such as realstrings becoming RepeatString and MenuItem28_Click becoming mnuHelpRegister_Click. There is no new logic to test. The main checks are that it compiles, that each connection still reconnects to its last address when called with an empty server, and that the Save button still saves the callsign translations.